In the Occupied BW spectrum view, setting the Y reference position to Bottom puts the reference level at the top of the graticule instead of the bottom. Top sets it ten divisions down. Bottom should put the reference on the bottom line and Top should put it on the top line, matching the annotation.

CalculateSpectrumYRange sets referenceDivision, which is how many divisions below the top the reference value sits. The range always spans ten divisions. Center gives 5 and Top gives 10. Any other position, Bottom included, keeps 0, so Bottom draws the reference at the top edge and Top draws it at the bottom. The cause is that the case label says Top where it should say Bottom. I swap the label to Bottom so it gets 10. Top then falls through to 0, which is correct, so I don't need a separate case for it. The doc comment also says "Center and Top" and has to change to Center and Bottom.

The same mix-up of Top and Bottom probably exists in the ChannelPower and Acpr range code, and those need the same check. For tests, use ref −10 dBm at 10 dB/div. Center should give high 40 and low −60. Bottom should give the reference as the low value, and Top should give it as the high value.